The party verification screen still compares the current screen orientation against the landscape value from the common defines (GoeCommonDefine.SCREEN_ACPECT.LAND_SCAPE). Other screens across the project name the same check in several inconsistent ways, so the checks do not agree on one source of truth for "horizontal". The screen's layout decisions should use GoeSceneManager's own SCREEN_ACPECT.HORIZONTAL value, the one other screens are moving to. This covers the stage label and wave title pivots and the popup tween positions. It keeps behaviour consistent when the device is rotated, and the code should compile against the enum that the scene manager actually exposes.

In this class, every layout branch asks GoeSceneManager.Instance.ScreenAcpect whether it is horizontal. That happens in the setup near the party verification enablement, in the stage info refresh that sets StageLabel.text and WaveNumLabel.text, and in SetPopUpTween. But the value it compares against is GoeCommonDefine.SCREEN_ACPECT.LAND_SCAPE, a different enum from the one ScreenAcpect holds. In horizontal mode StageLabel is centered, WaveNumTitle is right-pivoted, and the popup tween runs from (290, 125, -900) to (290, 140, -900). Otherwise the labels are left-pivoted and the other tween branch is used. Comparing against a foreign enum member is the root problem. At best it is a type mismatch; at worst the values differ, and the horizontal branch never fires.

Across the project the same comparison is spelled many ways: HIRIZONTAL, HORIZON, LANDSCAPE, SCREEN_HORIZONTAL, H, HALF, AcpectState.Horizontal, ScreenType.TYPE_4x3 and GlobalDefine.ScreenAcpect.Ratio16_9. I want all of them on GoeSceneManager.SCREEN_ACPECT.HORIZONTAL, because that is the enum ScreenAcpect and the ChangeScreenRotation-style handlers are typed with. I could keep the GoeCommonDefine value and add a conversion, or add aliases to the manager's enum. Both would preserve the fragmentation, so I am not doing either. Pointing each call site at the one member is simpler and makes any leftover wrong spelling a compile error instead of a silent mismatch.

Here the change is just a swap of the comparison target in the five places. The branch bodies and the else paths stay as they are, so vertical layout is untouched. The same replacement has to happen in the other screens, including the menu, slot item, equip, character help, rank list, pet status, profile, info list, mixed frame, search result and rotation stretch classes. Any other remaining references to GoeCommonDefine.SCREEN_ACPECT still need a check, and it is probably worth seeing whether that enum can go once nothing uses it. In the rank list, the old comment ties the drag re-enable to a 4:3 screen type. After this change that condition becomes the horizontal orientation, so it needs a second look.

A test should put the scene manager in horizontal mode and confirm StageLabel pivots Center, WaveNumTitle pivots Right, and the popup tween uses the 125→140 y values. It should then put it in the other orientation and confirm both labels pivot Left and the other tween branch is taken. It should do this both at initial setup and after the stage info refresh.